The background gradient settings are confusing to maintain. The config file has `backgroundtopcolour` and `backgroundbottomcolour`, but in the code the top colour is held under an "end" name and the bottom colour under a "start" name. A comment has to explain that the crossing is deliberate. Anyone editing the gradient can easily swap the two colours by mistake. The internal names should match the top/bottom wording of the settings. The displayed background must stay exactly the same: same defaults, same colour at each end of the gradient.

Right now two fields hold the background colours as six-character hex strings. `backstartcolour` defaults to "000000" and `backendcolour` defaults to "B4B4B4". When the settings are read, `backgroundtopcolour` is written into `backendcolour` and `backgroundbottomcolour` into `backstartcolour`. A comment explains that the naming is crossed on purpose. Later, `gradientstop1` is built from `backstartcolour` and `gradientstop2` from `backendcolour`. Each pair of hex digits is parsed with `Convert.ToByte(..., 16)` inside a try/catch.

Nothing is actually wrong with the output. The names are the problem. "Start" and "end" suggest gradient order, but the fields carry the opposite meaning to the top/bottom config keys. The only safeguard is a comment that says so.

I could swap which field feeds which gradient stop so that "start" really means the first stop. That would change which colour appears where, unless the offsets were also touched, and it still leaves the mismatch with the config vocabulary. A straight rename is cleaner and changes no behaviour. `backstartcolour` becomes `backbottomcolour` and `backendcolour` becomes `backtopcolour`. The defaults stay as they are: bottom "000000", top "B4B4B4". `gradientstop1` keeps reading the bottom colour and `gradientstop2` keeps reading the top colour. Once the names say what they mean, the comment about deliberate crossing can shrink to a plain statement that top is the offset-0 stop and bottom is the offset-1 stop. I still need to check the rest of the file for any other uses of the old names, since a leftover reference would fail to compile.

The catch branches that handle a malformed or short hex string are not affected. The same parsing runs on the same values, just under new names. A useful test would load settings with distinct top and bottom colours and check two things: the top value ends up on `gradientstop2` and the bottom value on `gradientstop1`. It should also check that, with neither element present, the stops still come out as B4B4B4 for the top and black for the bottom.